Several checks in the database test class do the same work as the web panel tests, only one layer lower. These are the camera register/rename/assign test, the protect-note-delete test with an aliased logged path, and the journal date-range test. Keeping both copies means two places to update and two setups for the same behaviour. I want these checks to live in the web panel tests, where they run through the API a user actually calls. No assertion should be lost: the aliased path, firmware kept on re-docking, the department path, clearing name and employee, and the journal limits.

Right now the database test class holds three tests that touch storage types directly. CameraIsRegisteredRenamedAndListedWithEmployeeAndDepartmentPath registers "SN-1" twice through DeviceRegistry. It checks that the second Register keeps the Id, FirstSeen and "FW-1" while taking the new label "CAM-2". It then renames the camera, assigns an employee in a nested department, checks that DepartmentPath gives "Управление / Отдел", and clears both fields again. ProtectAndNoteThroughLoggedPathThenDeleteSkipsProtected logs kept.mp4 a second time under a path with a "." segment. It protects and notes the file through CollectionLog, deletes everything through ArchiveSearch, and expects DeleteResult(1, 1, 0) with both logged rows still present. JournalReturnsEntriesBetweenDatesWithinLimit checks ActionLog.Between for newest-first order and the limit. It also checks an empty out-of-range window and that the StationLog archive text contains "уборка: третья".

The web panel tests already cover the same flows: protect and note through /api/archive, and the devices list, rename and assign through /api/devices. They cover them more thinly, though. DevicesListedRenamedAndAssigned uses an employee with no department and, besides the staff number, only checks name and employee name. The protect test never adds an alias path. Deleting the database tests outright would lose coverage, so the plan is to move the missing assertions into the panel tests and then drop the duplicates.

For devices, the panel test should create the employee under "Отдел" inside "Управление". It should also run DeviceRegistry.Register twice before calling the API, with the registry disposed before any HTTP call. Then it can assert a single camera entry with id, label "CAM-2", firmwareId "FW-1", the trimmed name "Камера 1", the employee name, and department "Управление / Отдел". After that it posts an empty name and a null employeeId and checks that the name comes back as "" and the employee name as null. Going through JSON instead of the record type means the nested department and the trim are checked where users see them. I'm dropping the check that two departments with the same leaf name give distinct paths. The panel test builds only one chain, so that part of the old test has no counterpart. If it matters, it needs its own small test.

For protection, the alias row goes into the panel's protect test before the POSTs. The final CollectedBetween check that both dest paths remain, kept and alias, goes in at the end. That also shows whether protecting "cam1/kept.mp4" through the API reaches the row logged under the other spelling. I'm not copying the exact DeleteResult triple unless the delete endpoint reports the same counts. That still needs a look.

The journal test is the awkward one. EventsBetweenDates in the panel tests is what should absorb it, but I still need to check how that endpoint passes a limit and a date window. I also need to check whether the StationLog archive file line can be asserted from there. The newest-first order, the limit cutting to two, and the empty past window are the behaviours worth keeping.

Alongside this, the server test's re-send case now sends a different path, time and kind under the same record id. ExternalDatabase.SendAsync has to update every column on a duplicate key, not only important and note, because a deleted record's id can be reused. That is a separate fix in another file, but it lands together with this test cleanup.